Several string helpers in the foundation string utilities give wrong results or throw on ordinary input. The prefix helpers misbehave when the search text is absent. Text after a multi-character marker keeps part of the marker. Line-wrapping glues words together and drops the final short line. `split` cannot handle a separator at the very start, so `split(",a,b", ",")` should give `"", "a", "b"`, and its part count can be off. Gzip decompression can return truncated text. All of these should return correct, predictable values so callers can rely on them.

I start with the "before" helpers. The one built on `LastIndexOf` calls `Substring(0, i)` directly, so a missing marker (i == -1) throws. The `IndexOf` variant with `aRemoveStrToFindAlso` also goes on to use i when it is -1, which is probably wrong too. The most natural contract is that a missing marker leaves the string as it is. The "after" helper already does that for a missing marker. So I add the same early return of `aStr` to both. The "after" helper has a separate bug: it skips `i + 1` characters, which only works for one-character markers. It needs to skip `aStrToFind.Length`.

The wrapping routine splits on spaces and appends each word to `s` without a space, so the words run together. It also adds `s` to the list only when it reaches `aMaxCharBeforeBR`, so a shorter final chunk is lost. I'll insert a space before every word except the first in a chunk. After the loop, I'll flush any leftover text.

`split` is the most involved. The counting loop starts at i = 0 and searches from `i + longAux`, so it never sees a separator in the first `longAux` positions. It also counts the final failed search. Then it runs `Substring(i + longAux)` with i = -1 and adds one more part when that text isn't empty, which it nearly always isn't. The counts drift, and the array probably ends up with null slots. The filling loop tests `i > 0`, so a separator at index 0 looks like "not found": for `",a,b"` the whole string becomes one part and the loop stops. I considered patching each condition. A cleaner fix is to redefine counting: start at `-aSep.Length` so the first search begins at 0, count only hits, and add one. Parts then always equal separators plus one. A trailing separator gives a trailing empty string and a leading one gives a leading empty string, which matches how `String.Split` behaves. The filling loop then compares against -1. The early return when the separator is absent stays.

In the gzip helper, a single `Read` call may return fewer bytes than requested, leaving part of `buffer` zeroed. I'll loop until the buffer is full or `Read` returns 0.

For tests, the existing `split("x::yy::z", "::")` case must still pass. A new case should pin down `split(",a,b", ",")` returning `"", "a", "b"`. It would also be worth covering a trailing separator, a missing marker in both prefix helpers, a multi-character marker in the "after" helper, and wrapping where the last chunk is short.